The search grids here and across the app format their columns through a helper whose name carries a "Demo" suffix, which reads as a trial or placeholder. Every grid should use the regular grid-settings routine instead, so formatting stays consistent and the demo-named entry point can be dropped.

This search grid currently calls ClsGeneral.gridsettingDemo with two lists. The first names the amount columns: Qty, MRP, Discount, VAT, NetAmt and BillAmt. The second names the marker columns: Select, SNo, tType and ChallanUsed. The comment above the call notes that Qty, MRP, Discount and VAT are listed although the search queries do not return them. So whichever routine I call must tolerate listed columns that are absent from the grid. I still need to confirm that gridsetting handles missing columns the way the demo version does. I keep both lists exactly as they are and change only the method name. The zeroing of the total and the label behaviour stay as they are.

I could keep gridsettingDemo as an alias, but two names for one job tend to drift apart. So every caller moves over. That includes the GARLADOR.ClsGeneral-qualified calls and one comment that still names the old method. Probably more callers exist beyond those I have checked, so I will search the whole solution. A test should check that a grid missing some listed columns still formats without throwing. It should also check that amount and marker columns look the same as before.